The first-run test clears a hard-coded "Iconico" folder under Application Data, which need not be where the program keeps its files. The run then may not be a real first run. The test should clear the folder the program actually uses.

Today the test deletes ApplicationData\Iconico if it exists, then starts the program and expects first-run files to be written. The real folder comes from AppPrimaryDefs.FOLDER_ADD_ONS, a "\Company\Product" path that Program.Main probably names. If that company name is not "Iconico", old files survive and the test passes or fails for the wrong reason. I will derive the folder from FOLDER_ADD_ONS instead of keeping the literal. Because of the leading backslash, Split('\\')[1] is the company part. Wiping the whole company folder matches what the old line wiped.

FOLDER_ADD_ONS is probably only set once Main runs, so I start and dispose a "normal" run first, then read it. After that start the folder should exist. So I drop the Exists check: a missing folder makes Delete throw, which exposes a wrong path. The rest of the test still checks that a fresh start writes the initial files and that the next start applies them.